In the Files tab, clicking through folders quickly, or a reload overlapping another one, can let an older, slower listing arrive last. It then overwrites the view or shows a stale error under the newer breadcrumbs. Only the most recently requested folder should be shown.

Right now Load(path) sets _path, clears _list, rebuilds the crumbs and awaits ListFilesAsync. When that returns, it either shows an error (with a hint when the message contains "404") or renders the listing. Nothing ties the reply to the request that made it. If two loads overlap, whichever finishes last wins. That can be an older folder's entries under newer breadcrumbs, or the old folder's rows appended next to the new ones. The same kind of overlap can probably happen in the mods, schedule, backups and servers views, so I want one consistent pattern there as well.

I'll keep a per-control counter. Each Load increments it and keeps its own number. After the await it bails out if a newer load has started, and it checks on both the exception path and the success path, so a stale failure can't replace a good listing. I'm not cancelling the request. A counter is simpler and needs no changes to the service call. A test should start two loads, finish the first one last, and assert that only the second one's entries and no error are shown.